Re-importing the sequence assessment sheet can lose data. When a row has a cell that does not parse as a whole number, the unit's existing record is already gone. Nothing replaces it, and the rows after it are not imported either. A bad cell should leave the unit's stored assessment exactly as it was. A row that parses fully should still replace the old record and not add a second one.

Today, once the unit in column A resolves to a non-zero Base_id, the loop calls TSeqRzjcDAO.deleteTSeqRzjc first. Only after that does it parse columns B onward with int.Parse into TSeqRzjcObj. A parse failure throws out of the method, so that unit is left with no record and the later rows are never reached. A failed insert is caught and warned about, but the unit's record is still gone. The root cause is ordering: the destructive step runs before any of the validation.

I move the delete into the existing try block, directly before addTSeqRzjc. Then nothing is removed until every cell has parsed. Setting Parent_id early is harmless because it only fills the object. I am not wrapping the delete and the insert in a transaction. That would be cleaner, but it would touch the DAO layer. One edge case remains: if the delete succeeds and the insert fails, the record is still lost, and as before it produces the row's warning and the loop goes on. Sibling importers follow the same pattern, such as the single-sheet Rzjc reader, the Xxfw loop and the base-info delete. They probably need the same reordering so all sheets behave alike. The comments describing the old order need updating too.

A test should import a row with a non-integer cell for a unit that already has a record, and check that the record is unchanged. A second test should re-import a valid row and check that exactly one record remains.